If the clan-creation selector is hidden or disabled while its list is sliding left or right, the slide is cancelled partway. The list is left between positions and the selector stays stuck in a "moving" state. Hiding the selector mid-animation should leave the list at the position the move was heading to, and the selector should work normally when shown again.

When an arrow is pressed, the component queues a CCMoveBy on _listObjects. The distance is _distanceX scaled by transform.lossyScale.x, right or left. It sets _moving and _toLeft and schedules a planner callback that probably ends the move through finishMove. The teardown at the bottom, probably OnDisable, unregisters that planner callback and removes all actions from _listObjects. So a hide mid-move stops the tween wherever it happens to be. The completion logic never runs, and _moving can stay true with the list offset by a fraction of a step.

My fix records _listObjects.position in a new _startPosition field just before each move is queued. In teardown, if _moving is still set, I snap the list to _startPosition plus the signed, scaled distance and call finishMove myself. I prefer that to rewinding to the start, because finishMove probably updates the selection index and the list should agree with it. A test should hide the selector mid-slide in each direction and check the final position, that _moving is cleared, and that hiding while idle changes nothing.